When the time query tool is opened, each store's symbol should be sized by day one's sales (11月1日) against the same thirds of the sales range that later days use. Today the first day's sizes use a different cut-off. Also, after the tool is cleared and reopened, the slider and its day text can still show the old day while the map shows day one.

On activation, InitSymbols sizes each graphic by its D1101 value, using a threshold of (_salesmax + _salesmin) / 2 * 1/3 and * 2/3. That is a third of the midpoint, not a third of the range. The comment says later days are resized in ChangeSymbolAndText, so on day one the map does not match the small, middle and large rule that applies after sliding. I will change the thresholds to (_salesmax - _salesmin) * 1/3 and * 2/3. I still need to confirm that ChangeSymbolAndText uses this same range expression, and how _salesmin is set. A zero or negative minimum affects where the thirds fall.

The second problem comes from the slider. Its value carries over, for example at 30 after "slide 30". If the tool is cleared and reopened, InitSymbols draws day one while the slider and its text still name the old day. I will set _slider.Value = 1 after the ValueChanged handler is attached. When the value actually changes, the handler probably refreshes the day text itself. If the value is already 1, no event fires, which is fine because the map already shows day one.

A test should check the symbol widths and labels on day one right after activation, again on a later day, and again after slide 30, clear and reopen, where the text should read 时间:11月1日.